The AssignUserDto request body is under-documented. Its summary says only that null fields are omitted, so readers cannot tell whether an unset IsManager is sent as false or left out. Nothing on Password says how its value appears in logs. Both points should be stated.

Today the class summary on AssignUserDto says only that null fields are omitted from the JSON. The members use DataMember with EmitDefaultValue = false, so whatever holds its default is dropped rather than sent. That matters most for IsManager, which I take to be nullable. A caller who leaves it unset should know the server gets no key at all, not an explicit false. I will extend the summary to say this plainly. The behaviour itself stays unchanged: this is documentation only, in line with the similar notes going onto the list request DTOs.

For Password, I want a remark saying the logger masks the value because the key ends in "password". That tie to the wire name is easy to break. If someone renamed the DataMember Name, masking would probably stop, so I still need to confirm the logger's matching rule before I write it down. Two tests would pin this down. One serializes the DTO with IsManager null and asserts the key is absent. The other logs a request with a password set and checks that the value is masked.